The start level never produces aces. Its AceManager is created with no layer settings, and none of the enemy prefabs the level places has a red or black ace variant, so the ace feature never appears during play. Layer 1 should sometimes put an ace in an ordinary enemy's place: a red ace rarely and at most once, a black ace about twice as often and at most twice. Each ace should be recognisably a copy of the enemy it replaces. The pirate spawner built elsewhere needs the same treatment. This matters because aces are otherwise untestable and unseen.

Right now `BuildBosses` creates the AceManager with an empty `SpawnOnLayers` list, so there are no settings for any layer and no ace is ever rolled. The enemies placed on layer 1 also have nothing to offer a roll. The sniper, fisher, fortune hunter, the eight kinds placed around the circle and, in the other builder, the pirate all go to `Place` bare, with no red or black variant attached. Two things have to happen: the manager needs a layer entry, and every prefab that a spawner may replace needs its two aces.

For the settings, layer 1 is the only sensible layer. That is where the enemies that could have ace variants stand. Layer 2's bosses and whale will have none, and a roll there would only use up the cap for nothing. I'll use one `AceSpawnSettings` with `Layer = 1`, `RedSpawnProbability = 5`, `MaxRedAces = 1`, `BlackSpawnProbability = 10` and `MaxBlackAces = 2`. That gives a rare single red ace and a black ace twice as likely, capped at two. I'll put a comment next to it saying why only layer 1 is listed.

For the prefabs, I'll write a helper, `Aces(prefab)`, that returns the prefab itself so it can wrap each argument to `Place` without changing the call shape. It makes two copies through `Ace(prefab, suit)`. Each copy is named `prefab.name + "_" + suit` and gets an empty child named after the suit plus "Decor", standing in for the ace's look. It is then registered with `Asset` and activated. I deactivate the prefab around the `Instantiate` so the copy isn't woken while half built, then turn the prefab back on. Where the references go depends on the enemy. A plane's view (anything implementing `IPlaneAIView`) carries a `Model` field, and `PlaneAIModel` names its aces `RedAce` and `BlackAce`. Any other enemy gets an `Actors.AI.AceReferences` component with `_redAce` and `_blackAce`. I'll reach the model by reflection on the `Model` field and assign through the existing `Set` helper, which spares me a cast per view type.

The order inside `Aces` matters. Both copies are made before the references are set on the prefab, and before any `AceReferences` is added. So a copy probably carries no ace references of its own, and an ace cannot in turn be swapped for an ace of itself. The flocker I leave alone: it is placed five times from one prefab with the extra `false` argument, and it isn't one of the enemies meant to have ace variants. The fisher's harpoon setup happens before `Place`, so its copies inherit the shortened rope too. The `kinds[6]` regenerate particle system is also attached before the loop, so that is inherited as well.

Elsewhere, the pirate spawner's prefab should go through `Aces` too, so it rolls like the rest. A persona test keys enemies by name with "(Clone)" stripped. It will now meet names like `EN_Rusher_RedAce`, so it must also strip the suit suffixes, or an ace would show up as a separate kind with no prefab match.

The new test should run the level for a while and read the current layer's settings from `AceManager.instance`. It should find the `PlaceHolderSpawner`s whose spawned object is an ace and assert there is at least one. Every ace's name must start with its spawner's prefab name plus "_". The count of red aces must stay within `MaxRedAces` and the count of black aces within `MaxBlackAces`. With probabilities of 5 and 10 the "at least one" assertion is chance-dependent, so I'll keep an eye on whether it needs the seed pinned.